The email options form code is very hard to maintain. Its fields, helper methods and controls have meaningless names, such as tK4OOcBDFq and LqwO9Bi3m0, so nobody can tell from reading the handlers which control holds the password, which field holds the current tokens, or what runs when the form loads. Reviewing or fixing the Google and Outlook sending paths and the token renewal is slow and error-prone as a result. The form's members should have descriptive names. Its behaviour, messages and token handling must stay exactly as they are now.

Today the form keeps its current OAuth tokens in LqwO9Bi3m0 and its OAuth framework instance in tlQO3CbCIw. When authorization completes, the handler calls tK4OOcBDFq, builds tokens from the event args, stores them and passes them to TokenManager.LoadObj. The load handler calls Ei1O4dhvNg and then cancels the framework. Clicking the provider control calls tK4OOcBDFq and also cancels it. The Google and Outlook send paths do the same steps in turn. They reject a missing or blank access token. They check the address format only when the provider's own checkbox (Wp4Ok4hna7 or GXeOAmyQEP) is ticked. Then they loop: build a MailProcessor from VEmOs5rLQL and PglOX88Fsd and stop once DateTime.Now is at or before ExpiresAt. Otherwise they request fresh tokens and return if none come back.

None of these names says anything about its role. That is the whole problem. The logic itself is readable, but every reference has to be traced by hand. From the call sites, tK4OOcBDFq probably hides a progress indicator and n7AOn58JSW shows one. Ei1O4dhvNg prepares the form on load. PCKONXCpWE is the designer component container that Dispose releases. I am naming them HideProgress, ShowProgress, InitializeForm and components. The token field becomes oAuthTokens and the framework becomes oAuthFramework. The controls become _txtEmailAddress, _txtPass, _chkGoogleValidateEmail and _chkOutlookValidateEmail.

I am keeping this to pure renaming, even though reading the code closely makes some restructuring tempting. One example is pulling the near-identical Google and Outlook loops into one method. Another is reworking the fixed Outlook Init in the grant-type handler, or the cast that relies on EmailType sitting one above OAuthType. Each of those changes behaviour or at least needs its own review. Mixing them into a rename would make it impossible to check that nothing else moved. So every condition stays as it is: the inclusive ExpiresAt comparison, the null-conditional access-token check, the checkbox-gated validation and the Cancel calls.

The renames have to be matched everywhere the names are declared or bound. The control fields and components are probably declared in the designer part of this form, so those declarations need the same names. The methods behind the progress and initialize calls also have to be renamed where they are defined. The grant-type handler subscribes AuthCompleted to MBaOgCPYkw. I am pointing it at _oAuthCompleted, the completion handler in this file. I still need to confirm that MBaOgCPYkw is that same handler and not a different method with its own body, otherwise the subscription would change what runs. The resource accessor in the other file, GetPictureResource, is to return EmailOptionsImages.GetDialogImage(), so the image helper it calls also gets a readable name. Any designer event bindings or reflection that use the old strings still need a look.

Dispose must keep its current shape. It disposes components only when disposing is true and the container is not null, and it always calls base.Dispose.

Tests should confirm that behaviour is unchanged:
- With no tokens, or a blank access token, both send paths show the credentials error and stop.
- The address-format warning appears only when the matching provider checkbox is ticked.
- A token whose ExpiresAt equals now ends the loop without renewal.
- A renewal that returns null stops the send path.
- Completing authorization passes the stored tokens, including null, to TokenManager.
- Loading the form and clicking the provider control both cancel the framework.